Several tests that check what the program hands to xdg-open each build their own fake xdg-open. They write a shell script, chmod it, push a directory onto the process-wide PATH and put PATH back afterwards. Each test does this slightly differently, and they disagree on where the script lives and where its record goes. The help-window test (mail, manual, update buttons) is one of them. I want every such test, starting with this one, to use one common sandbox way of faking the opener and reading what was opened, so the tests stop touching PATH themselves.

Right now the help test makes a bin directory in the sandbox and writes bin/xdg-open there. The script appends "$@" to launched.txt. The test runs chmod +x, saves PATH, prepends the bin directory, and wraps the whole scenario in try/finally so PATH comes back at the end. Inside that block it sends the mail and the file, clicks the manual button twice, clicks the update button twice, polls launched.txt until it has at least 3 lines, and compares the sorted lines with Soda.pdf, the vendor page URL and soda-update.bat.

The trouble is that this setup is copied, with variations, across the suite. The SAGE_FENVODOR export test writes its script straight into sb.Dir, makes it echo "$1" into a relative opened.txt, and resets PATH by hand with no finally. The sandbox helper NoViewer makes a third version whose script does nothing. PATH is global to the test process, so every copy that sets and resets it is another place where a failing assertion or an overlapping test can leave PATH wrong for the next test.

The common helper is a static Sandbox.FakeOpener(), and the other call sites move to it too. It is static because PATH belongs to the process and not to any one sandbox. I expect it installs the fake once and leaves it in place, which is why the tests no longer restore PATH. The fake probably records each argument into opened.txt in the sandbox directory, because the export test now reads the result back through sb.Opened(). For the help test that means launched becomes sb.FilePath("opened.txt"), the bin directory and chmod disappear, and so does the try/finally. The body then sits directly inside the using block with the same steps and the same assertions. NoViewer can go: its callers only needed files to stay written rather than be shown, and a fake that records instead of opening does that just as well.

I keep the polling loop here instead of switching to sb.Opened(). This test expects three launches: the manual once Soda.pdf exists, the vendor page when it is missing, and the update script. Some of these are probably started asynchronously, so I still wait up to 100 times 100 ms for three lines and sort them with an ordinal comparer, since the launch order is not guaranteed. Whether sb.Opened() would wait for that many entries is worth checking before using it here.

Order matters in one place. FakeOpener has to be called before any button click, so that the first buttonManual_Click, which opens the web page, already goes to the fake. A second edge case is stale records. If opened.txt is shared between tests or carries over from an earlier call, the count of three could be reached early or go over. That depends on the recorder writing per sandbox directory, which I need to confirm in the helper.

The test should still pin exactly the same things: the confirmation message for support@example.org, the description text and GSM.ini in the first mail, GSM.mdb in the second, the "SODA-MAJ.zip est absent" message, and the three opened targets as a sorted set. The only intended difference is how the opener is faked, so the assertions should pass unchanged.